Deleting a price that has no price list does nothing. In the sale-price screen these rows appear with list code 0, but when the user removes one, it stays in the PRECIO table. A price with no list should be deletable just like a price that belongs to a list. Without that, stale prices cannot be cleared.

The delete routine turns a list code of 0 into the "NULL" marker and then binds @CodLista as DBNull.Value. The WHERE clause compares CODLISTA = @CodLista. In SQL a comparison with NULL is never true, so the DELETE matches no rows. That is why a list-less price, which CargarPrecio displays as CODLISTA 0, cannot be removed. For prices that do have a list, the equality works, which is why only this case fails.

I could build two SQL strings, one with "CODLISTA IS NULL" and one with the equality, chosen by the existing If branch. Instead I wrap both sides in ISNULL(…, 0). That keeps one statement and mirrors how CargarPrecio already shows NULL as 0. It also matches a row stored with a literal 0 list code. The cost is that an index on CODLISTA probably won't be used, which is acceptable for a single-row delete that already filters on several keys. I also update the comment to explain the matching. A test should delete a price with no list and check that the row is gone. A second test should delete a price that has a list and check that rows under other lists are untouched.